When a server CRM event chain is walked to its end, the event object steps past its last entry. Anything that reads it afterwards, such as the map's timed badge for a sale closed unbought, gets no valid event. Once the chain is exhausted, it should keep pointing at its last event.

Right now `hasNext` always increments `_index`, clears `_popup`, and then returns `_index < _events.Count`. So the call that reports the end has already moved `_index` one past the last event. Members that read the current event afterwards, like `expireAt` or `data`, then index out of range. The map probably still reads the chain after it is drained, to draw the sale's countdown badge, and that badge goes missing. I could make every reader bounds-check `_index`, but that spreads the fix across many members. Putting the guard in `hasNext` itself is cleaner: if `_index + 1 >= _events.Count`, return false without moving and without clearing `_popup`, so the cached popup still belongs to the last event.

An empty chain still returns false on the first call and leaves `_index` where it was initialised. I'll update the class summary to describe the "stays on the last" behaviour. The test should close the sale unbought, return to the map after the leaderboard and name prompt, and check that `CrmSaleTimedBadge` shows its timer.